Wiring up placeholder UI objects in the Player setup code is tedious and hard to read. Every serialized field on a component such as MTreasureItemIcon, MEventUIMng or SceneColosseumRresult needs its own line that looks up a child or component under some root and then assigns it. The same root and the same lookup pattern are repeated over and over. I want each component's fields wired in one compact statement that pairs field names with child paths, so the setup reads declaratively and is easier to extend. What gets assigned to each field must stay the same as it is today.

Right now each field is set with its own Placeholders.Wire call, and the value is fetched by hand. Sometimes that is Placeholders.Find<T>(root, path), sometimes Placeholders.Child(root, path), and in the colosseum result screen a raw FindChild plus GetComponent. The field name, the root and the child path are all that really vary. The value's kind (a GameObject or a particular component) follows from the field's declared type. Spelling out the lookup each time adds noise and lets the lookup drift from the field type.

I'll add a WireAll helper that takes the target component, a root GameObject, and "field:path" strings. For each entry it resolves the path under the root and uses the field's type to decide whether to assign the GameObject itself or a component of that type. That resolution is my intent, and I need to confirm it against each field's real type. _SkipBattleObj and _CoinTossEndObj were previously filled from Find<UIPanel>, so if those fields are typed as GameObject rather than UIPanel, the helper must pick the GameObject. m_Anim needs the YRotAnimation component. The one side effect, setting _AnimTime to 0.5f, doesn't fit the pattern, so I keep it as a separate line. Paths can be nested, like PANEL + "JudgeObj/Rank", and the same path can feed two fields of different types (RankSprite as a UISprite, m_RankObject as a GameObject). Splitting on the first colon keeps slashes in the path intact. A missing child or component should fail loudly rather than leave a field null.

A test should build each placeholder and check that every wired field refers to the same object or component the old per-field lookups produced. It should include the two-field shared Rank path, and it should check that an unknown field name or a bad path raises an error.